In the items user control, several statements carry explicit casts that add nothing. The toolbar items looked up by name are cast to DevExpress.Web.MenuItem only to set ClientVisible, and the barcode image returned by code128.CreateImageWithBarcode is cast to iTextSharp.text.Image. These casts make the code noisy, repeat a fully qualified type name, and raise redundant-cast warnings. Please remove them so the code reads cleanly. Toolbar visibility per permission and the barcode PDF output must behave exactly as they do now.

In the load path, after get_user_info and VerifyPermission(9), the control finds five items in the toolbar named "toolbar": New, New2, Import, Edit and Delete. It sets each one's ClientVisible from pageAdd, pageEdit or pageDelete. Every lookup wraps the FindByName result in a cast to DevExpress.Web.MenuItem. In the barcode PDF code there is a similar cast: the result of code128.CreateImageWithBarcode(cb, BaseColor.BLACK, BaseColor.BLACK) is cast to iTextSharp.text.Image before being stored in a variable of that same type. That image is then scaled to fit using the a4_cell_padding setting.

I believe both casts are redundant. iTextSharp's CreateImageWithBarcode returns an Image, so the cast there is an identity conversion. For the toolbar, ClientVisible only needs to be reachable on whatever type Items.FindByName returns. If that returns a grid toolbar item or another MenuItem subclass that already exposes ClientVisible, the cast to MenuItem adds nothing. It is still worth checking the exact return type in the DevExpress version in use, so I confirm the property binds to the same member and not to a different or hidden one. I keep the cast-free form rather than adding local variables or a helper, because the aim is only to reduce noise, not to restructure the code.

An edge case: if FindByName returns null for a missing item, the current code throws a NullReferenceException, and the cast-free form throws the same way. Nothing else should need to change. For a check, the project should compile without the casts. Users with and without add, edit and delete rights should see the same toolbar buttons as before, and the generated barcode sheet should scale its images the same as it does now.